Several identifiers in the settings window and nearby game code are misspelled. Examples are ShowSeting, UpdateBulr, musicAudioCSource, playerCarControll, maxEngingeRPM, mapFrist and CotinueGame. The typos make the code harder to search and read, and new callers may copy them. I want them spelled correctly everywhere with no change in behaviour.

Right now SetViewPresenter.ShowSeting opens the settings window, sets the sound toggle from SoundMute, and calls SetView.UpdateBulr with the stored Blur flag. The Blur event handler also calls UpdateBulr after it flips the flag. The names are wrong but they work, because every caller uses the same misspelling. A pure rename keeps behaviour as it is. The only risk is a caller I forget to update, and the compiler will report that. I'm renaming rather than adding correctly spelled aliases, because aliases would leave two names for one thing. This means the public method ShowSetting has to change together with its caller in CarsViewPresenter. Both SetView.UpdateBulr overloads, the string one and the bool one, become UpdateBlur. I also fix the file's header comment so it names ShowSetting.

The same cleanup covers other names: SoundManager.musicAudioCSource, GameMgr.playerCarControll, maxEngingeRPM, mapFrist and CotinueGame, along with their uses in WaterCollision, GameInterfaceImp, the Game helper and comments. Other callers in the project probably need updating too, so I'll search for each old spelling. musicAudioSource is created in Awake through AddComponent. playerCarController is assigned in code, but serialized scene or prefab references to it still need a look. There is no new behaviour to test. A clean build is the main check, plus a quick run that opens settings and toggles blur.